Attachment models crash when their linked bail request or attachment type row no longer exists. Reading `BailRequest_BailRequestFK` or the attachment-type navigation property should give null instead of an exception, so pages and serialization that touch these properties keep working.

Right now both getters check the key first: `BailRequestFK < 1` or `!AttachmentType.HasValue` gives null. Otherwise, unless a value is already cached in the backing field, they run `SysData_SP_TableSearch` with the id through `DTO.BailRequest_X` or `DTO.BailRequestAttachmentType_X` and take `[0]` of the result. If the referenced row was deleted, or the key points at nothing, that result is empty and the indexer throws. A property getter that throws breaks anything that walks the object graph. The cause is the indexer, not the query, so I switch to `FirstOrDefault()`. An empty result then yields null, which fits the null the guard clause already returns. The same pattern repeats in many sibling attachment models, so I apply the same fix there too and keep them consistent.

`FirstOrDefault` needs `System.Linq`. I still need to check that this file imports it, as several sibling files need the using added. A test should cover three cases with a positive key and an empty lookup for each property: the getter returns null without throwing; a found row is still returned; a zero or negative key, or a null type, still returns null.